The demo's tap-to-remove-ads banner never appears. Its texture always gets a zero-size inset, so players cannot see or tap it to buy ad removal. The banner should show at a size that follows the screen width and disappear once ad removal is bought.

Right now `Update` in `MobclixDemolitionBanner` computes `bannerScale` as a fixed 0. The `createBanner` path also sets `_visible` to false. Either one alone keeps the `bannerScale > 0 && _visible` condition from passing, so the `pixelInset` is never given a real size. I'll derive the scale as `Screen.width / 480f`, treating 480 as the reference width the inset numbers were laid out for, and set `_visible` to true when the banner is created. The destroy branch stays as it is. A height-based scale is possible, but the inset constants read like a width layout.

The scene setup currently places the banner object at 0,0. I'll move it to 0.5, 1 so the insets are offsets from the top middle. The test host probably only locates and taps renderers, so it needs to handle GUI textures too. A test should tap BANNER without payment and see ads status unchanged and the banner still shown. After a paid tap, the ads status should flip, the banner should be gone, and the game should still be the demo.